Every automated check in the in-game test runner, including the Ranger/Scout checks for tier-10 shots, Eitr regeneration, Rain, Pinning, dodge refunds and wolf HUD and recovery, records its result through a helper called `ChillRow`. The name does not say what the call does, so readers have to look it up before they can trust what a check reports. Rename the result-recording call across all test runner files to a plain name that says it adds a row to the report. Every check should keep its wording, expected and actual values, and pass condition exactly as they are.

In the Scout section each check follows the same pattern. It drives some game state, reads values back from the HUD, the Spellbook dialog, `RangerGame` or `WolfManager`, and then calls `ChillRow`. The arguments are a title, a "how to reproduce" hint (usually "(automatic)"), an expected description, an interpolated actual string and a boolean verdict. The Hunt's End, Death's Might and Necromancer thrall sections in the other partials of `TestRunner` use the same helper with the same argument shape. So this is one reporting primitive shared across the whole partial class.

The problem is the name itself. `ChillRow` does not say that it appends a result row to the report, and "chill" could suggest a softer, non-failing kind of row. I cannot confirm that from these call sites. Every one passes a real verdict, and some pass a hard `false`, such as the "no inventory GUI" fallback in Death's Might. Before I rename anything I will check the helper's definition, to confirm it records the row and its verdict the same way everywhere and has no special "lenient" behaviour. If it does, the rename would hide that behaviour, and it would need a separate decision. I expect it to be the plain recorder, and `AddRow` describes that directly.

I am choosing a mechanical rename over two alternatives. One is a wrapper that forwards to the old name. The other is an overload with a different signature. A forwarding alias would leave two names for one thing, which is the confusion I want to remove. The argument list stays identical: title, hint, expected, actual, pass. That includes the five-argument form split across lines, as in the wolf HUD check, where the hint goes on a continuation line. So no call site needs its arguments reshaped. I will keep the expected and actual strings byte-for-byte. Some encode precise figures, such as "draw x0.94875, wolf speed x2.0875" and the 205.875 wolf health, and a report reader compares them against prior runs.

Since `TestRunner` is partial and spread over several files, the rename has to reach every partial in the same step, or the build breaks. That covers the Ranger file here, the Hunt's End and Marks file, the Death's Might file and the Necromancer promotion file. Other partials probably call it too, and a project-wide search for `ChillRow` should come back empty afterwards. I also need to make sure `AddRow` does not already exist on `TestRunner` or a base type with a clashing signature. If one exists with these parameters and matching semantics, I can point the callers at it and drop the old helper.

Some edge cases need care. Several calls sit inside conditionals or after `yield return` waits in coroutines. One is the `else` branch of the Death's Might dialog check, another is inside the scout-wolf block that only runs when a wolf exists. A rename does not change control flow, but I will check that none of those branches lost or gained a call. Interpolated titles like `$"Hunt's End {pick.Replace('_', ' ')}..."` and `$"Death's Might rank {rank}..."` must still produce one row per iteration.

For verification, the strongest check is a full test-runner pass. The report should have the same number of rows, with the same titles and verdicts, as before the rename. A build that compiles with no remaining references to the old name shows the rename is complete across the partials.